In the SpinEdit branch of the validation helper, the cast editor sits in a variable called `editor2`. The name says nothing about what it holds and makes the range check hard to read. It should be named for what it is, with validation behaving exactly as it does today.

When the sender is a SpinEdit, the helper casts it to a local named `editor2`. It shifts `end.X` by 12 and checks the range only when `Properties.MinValue` or `Properties.MaxValue` is above zero. If so, it sets `isValid` to false when `Value` falls below the minimum or above the maximum. The logic is fine. The problem is the name: "editor2" suggests a second editor somewhere and hides that this is the SpinEdit view of `sender`. I'll rename it to `spinEditor` throughout the block and leave the conditions, the offset and the comment untouched.

Another file has a SpinEdit block with the same range check and the same `editor2` name, but without the offset, so I'll rename it there too to keep the two consistent. This is a pure rename, so behaviour must not change. Existing tests should still cover the edge cases the comment describes. A zero/zero range accepts any value. With a positive bound, values just below Min or just above Max are invalid.